The simple production material-picking service method in the WMS services is hard to read because its local variable names are misleading or cryptic. `billType` holds a bill type ID. `billType_Inner` is really the transaction type written to FTRANTYPE. `cst` is the database context. `noSourceGroup` holds the grouped barcodes. `respStrIfBool`, `sqlRet`, `execBarRelation` and `wmsRet` say nothing about what they carry. Rename these locals so that each name matches what the variable holds. Behaviour, SQL and messages must stay exactly the same. The goal is to make future maintenance and review less error-prone.

The method builds a picking bill from a list of scanned barcodes. It checks each barcode against the system through `_simpleProductionRepository`, checks stock status via `CheckBill.CheckBarCodeStatus`, and groups the waiting barcodes. It then builds HEAD rows, computes inventory SQL through `APPWmsCommonFunc.CalculateInventory`, and runs everything in one transaction. If the flow requires it, it submits the result to ERP. The logic itself is fine. The trouble is that several names mislead whoever reads it.

The worst case is the pair `billType` and `billType_Inner`. `billType` starts as `request.billTypeID`, is overwritten through `out` by `GetBillType`, and ends up in `FBILLTYPEID`. `billType_Inner` holds the literal "SP_PICKMTRL". It is passed to `QuerySelBill`, `CheckBarCodeStatus` and `UpdateBarStatus`, and it is written to `FTRANTYPE`. It is a transaction type, not a bill type, and the near-identical names invite someone to swap them. I'll call them `billTypeID` and `tranType`. `tranType` doesn't collide with `request.TranType`, because that one is always accessed through `request`.

`cst` is the `APPServerContext` opened in the `await using` block, and it is passed to `GetBarcodeCheckInfoAsync`, `CalculateInventory`, `CreateBillNo` and `ExecuteTransactionAsync`. I'll name it `context`. `noSourceGroup` is the grouped projection of `waitSaveBarcodes` that feeds the entry dictionary and the inventory calculation, so `groupedBarcodes` fits it. I have to be careful not to touch `noSourceGroupByFORM`. It is a separate variable and shares a prefix, so a blind find-and-replace would break it. The remaining renames are `statusMessage`, `inventoryMessage`, `rows` and `erpRet`. The last one is used in both the null check and the `?.Message` concatenation, and both uses must be updated.

I considered pulling out helper methods or constants, for example a constant for "SP_PICKMTRL". I'm leaving that out on purpose. A pure rename inside a single method can't change behaviour, which keeps the review trivial. A wider refactor would mix intent with mechanics. I'm only renaming locals, so no other files should be affected. The public signature and `request` properties stay as they are.

There are a few edge cases. `billTypeID` is still used as an `out` target inside the foreach over `noSourceGroupByFORM`. Its initial value from the request is still overwritten per group, as it is today. The new name `context` must not shadow anything: I should check that the class has no `context` field or property, because otherwise later references could bind differently. The same check applies to `rows`, `tranType` and `groupedBarcodes`. It's also easy to miss one occurrence of `cst` in the long INSERT-building region. If that happens the compiler will flag it, so a clean build is the first test.

For tests, I'd pin down behaviour with a run on representative input before and after the renames. The generated SQL list, `FBILLTYPEID`, `FTRANTYPE` ("SP_PICKMTRL"), the returned `res.Status` and `res.Message`, and the ERP-failure message text should all be identical. The early-return paths matter too: an unknown barcode, a stock status check failure, an inventory message and zero affected rows should each still return the same message.